Collisions and wheel spin can only be staged from C# test helpers: a private helper that sets drive-wheel rpm, and a shared helper that sends a hand-built collision with an invented contact point. The example command script cannot do either, so scenarios like gear shifts, steering at speed, wheel smoke or crash damage cannot be typed and replayed. Collisions and wheel state should be drivable as typed commands, like the existing trigger command, with contact points that follow from where the objects really are. The car and weapon tests should exercise the game through those commands.

Today the car tests stage wheel speed with a private Spin helper that writes rpm into each wheel of wColDrive. They stage crashes with Play.Collide, which sends OnCollisionEnter to one car with a relative velocity along x and whatever contact point the test passes in. The weapon test for wheel smoke pokes groundHit on a single WheelCollider directly. None of this goes through the example script, which only knows scene, tap, hold, key, axis, trigger, frames, pref, prefs and screen. So anything involving speed, slip or impact can be checked in tests but cannot be typed.

I want two new script commands. "collide" takes two names and a speed and works like "trigger": both objects get a message about the other, then one frame runs. I'll generalise Trigger into a Touch that takes the message name and a function building the payload from the other collider and its own. For trigger the payload is just the other collider. For collide it is a Collision whose relative velocity is the speed along z and whose single contact point is the midpoint of the two transforms. That avoids inventing points in tests: the geometry of the scene decides where the hit lands. "wheels" takes a car name, rpm, forward slip and sideways slip, and sets every wheel in wColAll, rpm and groundHit alike, until set again. Setting all wheels rather than only the drive pair keeps the smoke wheel and the drive wheels consistent with one command. The command table records collide as three words and wheels as four.

The script can't compute expressions, so the tests' rpm values become plain numbers. 5100 / gearRatio[0] becomes 1187 and 2800 / gearRatio[1] becomes 1037 for the gear test. For steering, 60 / 0.15072 rounds to 398. The second steering value only needs to be fast enough to reach minSteer, so 1000 is enough. The brake test keeps 300. The smoke test maps each groundHit it used to set to one wheels call with rpm 0.

Crash expectations shift because the collision is now realistic rather than hand-placed. The velocity is now along z, and the contact point is the midpoint between car0 and car1 instead of the origin or a point ahead of the car. So the rocket test now expects 830 hit points and a 34-wide health bar. The nitro case expects 1030 after the crash. I should re-derive these from CarControl's damage code before trusting them rather than just accepting new outputs. The "slow or low" test needs a low contact without an explicit point. I'll collide car0 with HP at speed 2 for the slow case, then raise car0 to y 0.8 and collide with HP at speed 5 so the midpoint sits low relative to the car. Neither collision should cost hit points or spawn sparks(Clone).

Once they are unused, both Spin and Play.Collide go away. Touch must keep the "no object with a collider named" message when a name doesn't resolve. Wheels prints "no car named" when the object or its CarControl is missing, rather than throwing. While here, the screen listing should report particle emitters with a positive maxSize so slip smoke is visible from the script. The scene builder's smoke object probably has to be a plain scene GameObject instead of Engine.Prefab for Find-based listing to reach it; I need to check how Prefab registers objects.

The tests should pin down upshift and downshift at those rpm values. Full brake and zero motor torque at 300 rpm reversing. Steering at 20 then minSteer. Smoke sizes 1.5, 2 and 0 for the three slip settings. The new hit-point and health-bar figures. No damage and no sparks for slow or low hits.